The run type names on `DatabaseRun.RunTypes` have been replaced by Model, Scenario, Forecast and Spectre across the code. The browser's icon selection still uses the old names, so it breaks. Browser run items should again get their icons from the current run types.

When the item is a `DatabaseRun`, the browser picks `ReturnImageIndex` from `RunType`. FULL gives index 1, PSEUDO gives 10, TEMPORARY gives 11, SENSITIVITY gives 2, and SPECTRE gives 7. Other modules now select on Model, Scenario, Forecast, Spectre, HistoricalSpectre and WellTestSpectre, so the old member names here no longer line up. I plan to keep the existing image indices and only rename the arms: Model takes 1, Scenario 10, Forecast 11, Spectre 2. I could route this through `ImageIndexForDbItem` the way the properties window does, but that enum may not match this browser's image list. That would be a larger change than the rename needs.

One edge needs a look. VB identifiers are case-insensitive, so Spectre and the following SPECTRE arm name the same member. Only the first matching arm runs. A test should map each run type to its image index and pin down which index a Spectre run actually gets. The arms after SPECTRE should probably be checked against the new enum too.